The result screen's player-row setup loads the row prefab and instantiates it with a redundant double conversion: an explicit `(GameObject)` cast followed by `as GameObject`. This clutters the code and hides which conversion actually applies. It should read as one plain cast, with unchanged behaviour, in line with the tidy-up going on elsewhere.

In `GUIMultiResult`, `Resources.Load("UI/ResultPlayerParts")` and `Object.Instantiate(result_player_obj)` are each wrapped in a `(GameObject)` cast and then an `as GameObject`. Once the hard cast has run, the value is already a `GameObject` or null. So the `as` never does anything; it only suggests a soft conversion that does not happen. I'm dropping the trailing `as` and keeping the explicit cast. Switching to `as` alone would also work, but the existing `result_player_obj == null` check already handles a missing resource, and a wrong type should still fail loudly rather than turn into null.

Behaviour stays the same. A missing resource still casts null to null, and the loop still breaks. Rows still go at `150 - 160*i`. The same kind of cleanup is happening in `SoundManager`, `Util` and `SoundObject`, so this fits with those. A test only needs to confirm the result screen still builds its player rows at the same positions and that a missing prefab still ends the loop cleanly.